When a melee swing hits several enemies at once and only one of them is burning, we have no test showing that only the burning enemy takes the extra damage. A bug that amplified every target in the swing, or none of them, could go unnoticed. I want a test that pins this down. It should check both orderings of which enemy is burning, so the result does not depend on hit order.

The existing tests in this job fixture spawn slimes with Overworld.Spawner, look up the player, and call DoAttackHit on PlayerAnimationEventBehaviour to fire the swing directly. I can do the same thing here. I place two slimes at x 1.5, one at z 0.2 and one at z −0.2, so that a single SWING_1 reaches both. I mark one of them as burning with ReplaceBurnCounter(1), which is how the burn effect probably marks a unit. Then I record both health values and trigger the hit.

Comparing the two health losses within the same swing is better than checking against a hard-coded damage value. The comparison does not depend on base damage or on the exact multiplier, and it directly tests "only the burning one." I assert that the other enemy loses more than zero, so a swing that misses cannot pass the test. I also assert that the burning enemy loses strictly more than the other one.

Running the check twice with the roles swapped catches implementations that apply the bonus based on hit order or on the first target. Between rounds I remove the burn counter so state does not leak from one round to the next. The slimes have to survive two hits. That probably holds, but it needs a look if slime health is low. The test ends with AssertNoException. No production code should need to change.